When a hand history's tournament buy-in is parsed from the "- $" text, any amount above 500 is silently turned into 500. Tournaments with larger buy-ins get the wrong buy-in recorded. The parsed buy-in should be kept exactly as it appears in the history.

In this branch the code parses Details.TourneyBuyin with decimal.Parse on the text between "- $" and the next space. It then forces anything over 500 down to 500, and after that applies the Turbo remap, which turns 2 into 2.3M and does similar things for 4, 9 and 18. The cap is the bug. A 1000 buy-in is stored as 500, and every value over 500 becomes the same number, so those tournaments can't be told apart. I'll delete the clamp and keep the comment about the Turbo remap, since that logic stays as it is.

Leaving the Turbo remap alone is safe, because all the values it touches are well under 500. I still need to check the fee and payout tables that read TourneyBuyin. They probably have no entry above 500, and they may have been written around the cap, so an uncapped value could fall through to a default. A test should parse a history with a buy-in over 500 and confirm the exact amount is kept, and also confirm that a Turbo 2 still becomes 2.3.